In the chart appearance class, the design-time editors for the Series and chart layers collections cannot be loaded. Their Editor attributes point at an assembly named "Midenix.WebUI.UltraChart.v11.1.Design". The rest of the product's design assemblies follow the Infragistics.WebUI naming, so that assembly name probably does not resolve. As a result, the Visual Studio property grid cannot open the collection editors for these properties. Both properties should use the correctly named chart design assembly so the editors open again at design time.

On this composite chart appearance class, two collection properties carry an Editor attribute: the series collection and the chart layers collection. The first names Infragistics.UltraChart.Resources.Editor.SeriesCollectionEditor and the second names ChartLayerCollectionEditor. Both type names are correct, but the assembly part of each string is "Midenix.WebUI.UltraChart.v11.1.Design". Editor attributes given as strings are resolved by name at design time. A bad assembly name fails silently: the designer simply offers no editor. Nothing here breaks the build, which is probably how the error went unnoticed.

The fix is to change the assembly segment to Infragistics.WebUI.UltraChart.v11.1.Design. The version (11.1.20111.2238), culture and PublicKeyToken stay the same. I keep the string form rather than switching to a typeof reference. A typeof reference would make the runtime assembly depend on the design assembly, and the string form exists to avoid that dependency. The UITypeEditor base type argument also stays as it is.

The same wrong prefix shows up in other places. Another Editor attribute for SeriesCollectionEditor, in the UltraWebChart namespace, has it. So do the shared StyleEditor, ClientSideEventEditor and AboutDialogEditor references to "Midenix.WebUI.Design.v11.1", and the Excel exporter's Designer attribute. Those should all be fixed together, and I still need a project-wide search for any remaining "Midenix." strings. The strings are hard to unit test. A reasonable check uses reflection: load each property's EditorAttribute and assert that its EditorTypeName resolves with Type.GetType when the design assembly is present. A simpler check asserts that no attribute string contains the stray prefix.